The integration services' host test describes an IIS configuration with only one site, the portal's. A real install also has IIS's default web site next to it, so the test never checks that the host still finds the right site, with its net.tcp and https bindings, when another site sits alongside. The fixture should look like a real install: the default site plus the portal's site. The summary comment should say so too.

Today the test host writes an applicationHost.config with one site, named AM with id 1. Its root application holds the /RA_portal virtual directory, it has an /AM_admin application, and it has two bindings: net.tcp on 808:* and https on *:8443:am.example.test. With only one site, any lookup works, whether it takes the first site, the only site, or the site that holds the portal's virtual directory. The test cannot tell a correct lookup from a lucky one.

I want to put a 'Default Web Site' in front of AM. It gets id 2, a plain root application, and an http binding on *:80: with no host name, as IIS ships it. Placing it first in the document, with an id higher than AM's, means document order cannot pick the right site by chance, though the lowest id still picks AM. Only the site that actually holds /RA_portal and /AM_admin, and carries the net.tcp binding, is correct. I prefer this to a second, made-up portal site because it is what an install really contains. The class's doc comment needs rewording to describe both sites.

Around this, the refusal test no longer asserts the end-user portal URL, and the unit test that asserted the portal URLs from a single site goes away. I still need to check where URL selection is covered now. What the integration test must pin down is that the host still starts and serves over net.tcp with the extra site present, and that a non-power user is still refused.